The MSN rank check misses a site that sits in the tenth counted link on a results page. It reports that page as a miss and moves to the next page, so the rank is wrong or lost. A tenth-place hit should count. The web response should also be closed once it has been read.

Right now, inside the link loop, the test for MSN_COUNTER >= 10 runs before the URL is normalised and compared with the site. Once the counter reaches ten, the routine adds URL to MURL and returns 0 before it compares that link. The link counted tenth is therefore probably never checked, and a site in tenth place is treated as "not on this page". I want the comparison to run first. If the link matches, it records ERRORCHECKURL and returns MSN_RANK as it does now. Only when there is no hit at the tenth link should the page become a miss. Moving the same check below the match block does that without changing the return values the caller relies on. I should confirm where MSN_COUNTER is incremented relative to MSN_RANK so the rank for the tenth place comes out right.

Separately, MSNResp is never closed after ReadToEnd. Across retries and successive pages this can probably tie up connections, so I close it after reading. A test should put the site at the tenth position and expect that rank rather than a fetch of the next page. It should also check that a page with no hit among ten links still returns 0.